PdfCosString equality and copying ignore the raw bytes. Two strings with the same text but different raw bytes compare as equal, and a copy loses its bytes entirely. Equality should consider both the text and the raw bytes, and a copy should keep the raw bytes so round-tripping is faithful.

Right now the equality override on PdfCosString only compares Value, so two instances built from different raw bytes that carry the same text, or no text at all, count as equal. GenerateOptions builds the copy with new PdfCosString(text) and drops the bytes field. Anything that relies on equality or cloning to keep a string's byte form therefore quietly loses information.

I'll keep the Value comparison and also require the bytes to match. That holds when both references are the same, including both null, or when both are non-null and SequenceEqual says so. A null on one side and an array on the other is unequal. For the copy, I'll clone the array rather than share it, so changing one instance's bytes can't affect the other. SequenceEqual needs System.Linq. GetHashCode probably needs a look so it stays consistent with the new equality. Tests should cover same text with different bytes (unequal), same text with equal bytes (equal), null against non-null bytes, and that the copy's bytes are equal in content but a separate array.